The voucher type for a purchase settlement, 68 "LIQUIDACION DE COMPRA A", currently reports the wrong tax-authority (AFIP) code, 63 instead of 68. Anything reading that code, such as the settlement itself and the F404 export, sends an incorrect voucher type. It should report 68.

The seed table in oTIPOS_COMPROBANTE gives each voucher type a row of fields. For type 68 the AFIP code column, the one right after the 1, holds 63. SELECT_TIPO_AFIP(68) returns that value, so the settlement and the F404 file read 63. For the neighbouring rows the AFIP code follows its own pattern: remito R maps 91 to 91, and some remitos have Nothing. Type 68 should carry the tax authority's own code for a Liquidación de compra A, which is 68. I'm only fixing that one value. The letter "A", the "LQ"/"LQA" codes and the flags stay as they are.

The existing test in PurchasesAndExtrasTests asserts 63S for SELECT_TIPO_AFIP(68). I'll change it to expect 68S and leave the "A" letter check in place. I'll also update its summary comment, because it calls 68 "reported as Liquidación A". Databases that were already seeded probably still hold 63 and may need a data fix. That needs a look.